The two power-up countdown fields in GamePlayButtonsHandler that hold the formatted "mm:ss" text for the dummy and time-slow timers have awkward names that read like leftovers, with a stray "1" and the subject tacked on at the end. They don't match the naming of the neighbouring fields such as dummyTimer, dummySecondsLeft, timeSlowTimer and timeSlowSecondsLeft. Please give them names consistent with those siblings so the timer code reads cleanly. Behaviour must stay exactly the same.

Right now each purchased power-up keeps a float timer, an int seconds-left count, a string holding the formatted time, and a GameObject for the text label. For the dummy these are dummyTimer, dummySecondsLeft, timeshow1Dummy and timerText1Dummy. The time-slow set follows the same layout. In Update, when dummyPurchased or TimeSlowPurchased is set, the code works out seconds and minutes, formats them with "{0:00}:{1:00}" into the string field, and puts that string into the Text component. The odd ones are the two string fields and the two GameObject label fields. Their names put the power-up last and carry a "1" whose meaning is unclear, while the timer and seconds-left fields put it first.

I'll rename them to dummyTimeShow and timeSlowTimeShow. That keeps the prefix order of dummyTimer and timeSlowTimer, and the stray digit goes. I'm leaving timerText1Dummy and timerText1TimeSlow alone even though they also carry the "1". They are public GameObject fields, so Unity serializes them, and renaming them would probably break the scene references unless I add FormerlySerializedAs. The string fields are private and not serialized, so renaming them costs nothing in the editor.

The fields are only read and written inside the two Update blocks, so each one needs its assignment and its read updated there. I should still search the rest of the project for the old names in case something reaches them by reflection or string lookup, though that seems unlikely for private fields. Nothing about behaviour changes. A check only needs to confirm the project compiles and that the countdown labels still show the same "mm:ss" text while the power-ups run.